The main window's code-behind has grown too large. The cache check across several apps and both install paths (one app, and a batch of apps) are written inline, and much of that logic is copied between them. Single-app install never checks that the headset has room before it starts copying. Batch install asks the headset for its details again even though the checks already have them. Install behaviour should stay the same, both paths should check free space from the checks already made, and a failed run should land on a step the user can recover from.

Today the cache check loops over the selected releases by hand. It keeps running byte and file totals, builds an AggregateDownloadProgress for each app with an "(n of m)" suffix when there is more than one app, and calls CheckAsync. Each install handler is a long inline lambda inside RunAsync. It enumerates the staged cache files, builds the progress and diagnostics, runs ExecutePlanAsync, updates _settings, saves, releases the protected ADB session and then verifies, though the batch one verifies each app before it saves and releases. The two handlers have drifted. The single-app one records the release through InstalledRelease and verifies against LastInstalledCatalogueFiles. The batch one uses InstalledReleaseForApp and verifies against the plan's pushed files. The stagedFiles array is built in both only to throw when the cache folder is empty; it plays no other part in the install.

The single-app handler calls ExecutePlanAsync with no storage check at all. The batch handler does check, but first it calls GetDeviceInfoAsync again, which is a second round trip to a headset we have already inspected. So I'll have both paths call EnsureHeadsetHasStorage before any transfer. The single path uses _preflight with _installPlan.TransferBytes. The batch path uses the Preflight stored on the first deployment target with the summed transferBytes. Every target is the same headset, so the first one's preflight is enough. I still need to confirm that whatever leads into the batch install guarantees _deploymentTargets is non-empty, and that _preflight and _installPlan are set by the time the single path runs. StartOverClicked nulls both, so ordering matters. Using cached preflight does mean free space can be a little stale. I accept that, because the checks have only just run.

The bodies themselves move out into InstallSelectedCoreAsync and InstallSelectedAppsAsync in their own partial file, next to the other partials that already split up MainWindow. I considered a single shared install method. I decided against it because the two paths really do record settings and verify differently, and forcing them together would hide that. The anonymous type the batch builds becomes a named BatchInstallWork record, so it can pass into the extracted method. For the check loop I'll add RunReleaseBatchAsync, which takes a per-item step and the aggregate progress. That way a download pass can reuse the same bookkeeping and doesn't need its own copy. It adds each item's TotalBytes and Files.Count after its step, exactly as the inline loop did.

Several names in this file have to match what the rest of the project calls things now, probably after renames elsewhere. CacheFileStatus.Valid becomes Verified, RemovePathOnHeadset becomes RemoveUnexpectedFile, and the general failure state becomes HeadsetIssue. HeadsetIssue matters for recovery. The primary button already sends that state back into RunBatchAutomaticChecksAsync, so an install failure now offers a re-check instead of a dead end. ReleasePackageValidationException still goes to CacheNeedsDownload.

Once the code moves, the Catalogue and Diagnostics usings and the FilePickerFileType alias are no longer needed here. The folder picker code now lives in the toolbar partial. CreateDownloadDiagnostics and GetInstallOrder may become unused in this file, so I should check where they end up.

For tests, the valuable ones pin down behaviour rather than structure. The plan filter should drop RemoveUnexpectedFile actions unless their path is selected for cleanup, and keep every other action. Aggregate progress across two apps should carry the completed bytes and files of the first app into the second. An install through the fake headset transport with too little reported free space should fail before anything is pushed. I should also check whether the extracted install keeps the empty-cache guard and the order of the settings save before verification.